Every test fixture that needs a logged-in player repeats the same long sequence: start the client, create a "Hunter" account on the fake server, store its login token, swipe the ID card, and wait for the main UI. The chest tests have their own copy. Entering the game should be one shared step, so the fixtures stay short and a change to the login flow lands in one place.

Right now the chest tests' EnterMap calls Play.Start, then takes GameServerHost.State.Lock. Inside the lock it sets WorldSeeded and creates player "13900000031" with Name, Camp 2, HasHead, HeadImage, Level 10 and Energy 1500. It then writes LoginUniqueToken to PlayerPrefs, waits for the UI_IDCard animator to stop, drags "idka_hd" down, and waits up to 120 for GAME_Gaming with UI_MainUI showing. The AR battle, terminal, fortress and map fixtures copy this almost word for word and differ only in the phone number and the per-test setup. I'll move the sequence into one Play helper that takes the number and a setup callback, and make all five fixtures call it.

The callback has to run inside the state lock, after the standard fields are filled, so fixture values like Level and Energy override the defaults. Seeding the world also belongs there. The callback must finish before the token is stored and the client logs in. The fortress fixture needs this because it sets ShowEpicOnce in its callback and passes no number, so the helper needs a default number. The epic-window close step stays in EnterMap. The chest tests should still reach the epic window and close it with level 10 and energy 1500.